The skill range marker code is hard to read and fragile. The grid cell size is written out as a bare 1.5 in many places, so it can drift from the ground grid's own size, and the player/enemy side check compares the fighter type to a raw 0. Several locals also have names like `test`, `sy`, `ch` and `circleRt` that hide what they hold. I want this cleaned up so the cell size and the side check are spelled out by meaning. Every marker must still land and scale exactly as it does today.

The marker code in `CharaMarker` draws skill ranges as squares and circles sized in grid cells. Wherever it spans a row or the whole field, it multiplies `GroundManager.groundWidth` or `groundDepth` by a literal 1.5f. That happens in the row-wide square, the up/down strips, the row helper with `offsetx` and `depth`, and the all-field square. Nothing ties that 1.5 to the grid itself. If the cell size ever changes, the markers silently stop matching the floor. `CameraSettings` has the same literal in its centring offset.

I'll express these spans through the grid's own cell width and depth on `GroundManager`, `boxWidth` and `boxDepth`. I need to confirm those members exist and hold 1.5, or add them with that value. Then every span follows one definition, and `CameraSettings` can use the same pair. I'm only replacing the products that mean "cells times cell size". The z offsets of ±1.5f * radiusScale, the strip depth of 1.5f, and the 0.75f half-cell shift near the row square stay as they are for now. The comment above that square still says a cell is 1.5 units. Whether those should also follow the grid size needs a separate look, so I won't fold them in blindly.

The side check appears in about a dozen branches as `(int)(this._myBehavior._type) == 0`, and it decides whether skillparam2 or skillparam3 is negated. It also picks the target side for the curse branches. I'll compare against `eCharaType.PLAYER` directly. That only preserves behaviour if PLAYER is the zero member of `eCharaType`, so I need to check the enum declaration first. An explicit value other than 0 would flip every marker's mirroring. The existing comment about "_type of 0" still holds under that assumption, so I'll leave it.

The renames carry no logic. In DAMAGE_AREA and the skillparam5 branch, `test` becomes `packedArea`. The value taken from the high digit pair, which the comment calls the x size and which feeds localScale.x, becomes `sizeX` instead of `sy`. I'll leave `sx` and `sz` alone. In the marker-reuse loop, `circleRt` becomes `marker`, because it may hold a square or a circle. In the target-range rebuild, the new list `ch` becomes `newRange`, since `ch` reads like a character. The `(int)` cast on the literal 0x3FFFF is redundant and goes. I have to take care that `marker` doesn't shadow anything in the enclosing scope. The rebuild loop also uses `circleRt` for the moved item, and that name stays valid.

A few other spots get the same treatment. In `TxtSkillInfo`, `sclY2`/`sclY3` become `scaleY`/`localScale`. In `FriendListItem`, `y` becomes `printedWidth`. In `GroundManager`, `hoge` becomes `revertField`, and a stray ticket reference drops out of a comment. The `CameraSettings` offset switches to the same grid constants.

A test should confirm the markers are unchanged. For a PLAYER and an ENEMY fighter, I'd capture localPosition and localScale for the row, strip, all-field, DAMAGE_AREA and packed-skillparam5 cases, plus the ATTACK_HIGHJUMP, FALL_AREA, SHOOT_FRONT and BOMB_THROW landing x before and after. The values should be identical. A packed value like 50812 should still decode to offset 1.2, z size 0.8 and x size 0.5. The skillparam5 value 0 should still take the whole-field path. The camera's starting offset should also be unchanged.